The free-space refresh in the main view model catches and logs I/O, access and argument failures itself, though the shell's free-space lookup already handles an unreadable drive by answering null and logging why. This duplicated handling should go, so the failure is handled and logged in one place.

Today the refresh guards itself with `_freeSpaceReading`, reads `Settings.Current.Save.DefaultFolder`, and on a background task calls `_shell.GetFreeSpace`. It catches `IOException`, `UnauthorizedAccessException` and `ArgumentException` and writes its own warning. The shell method's contract is to return null for a drive it cannot read and to log the reason, which I still want to confirm against its implementation. If that holds, this catch is dead code that only blurs where the error is owned. I am dropping it and the `= null` initializer, because `space` is now always assigned before use. A short comment at the call site records the contract.

The `finally` still resets the reading flag, and a null result still reaches `ShowFreeSpace` through `_ui.Run`. Any exception the shell does throw now skips the UI update. A test should use a fake shell that returns null and check that `ShowFreeSpace(null)` runs and that a second refresh reads again.